Opening a workbook before the user or budget context has loaded can crash the context-menu and action-enablement logic, because it assumes a user and budget always exist. Separately, turning off rollup actions alone wrongly restricts an action to value cells, so label cells are blocked even when label actions are on. Menu evaluation should tolerate a missing user or budget without throwing. Only the label setting should decide whether non-value cells are excluded. This matters because a crash here breaks the spreadsheet UI, and the wrong filter hides valid actions.

The cell filter currently lets only value cells through when either `dto.onLabels` or `dto.onRollups` is false. The comment claims that switching off either kind of action excludes everything but value cells. For rollups that is too broad: a label cell with label actions enabled is rejected just because rollup actions are off. I am narrowing the condition to `dto.onLabels == false`. Rollup cells are probably checked separately by cell type elsewhere in this method, and I still need to confirm that before relying on it. A test should show that a label cell passes with labels on and rollups off, and is rejected with labels off.

The menu cases check `_bc != null && _bc.book != null` and then call `_bc.user.budget.getWorkflowMethod()`. If the user or the budget is not populated, that call throws a null reference. In the two cases where the whole block depends on the workflow method, I am extending the guard to include `_bc.user` and `_bc.user.budget`. One consequence is that in the first case `rfe` is then not set from `allowFormEntryForecasting` when the user or budget is missing, so the item keeps its default in that situation.

The writeable-hierarchy case is different because the read-only-book check must not depend on the user. Wrapping the whole block would skip that check and leave `writeableHierarchyExists` true for a read-only book. So I move the workflow lookup into its own branch that runs only after the read-only check and only when the user and budget exist. The sibling menu code in the other file needs the same guards. There, for the read-only case, I default the method to `NONE` instead of restructuring. Tests should cover a null user, a null budget, a read-only book with a null user (the flag must still go false), and the normal `APPROVALS` and `NONE` paths.